The three update methods for printers, base themes and existing themes each create a throwaway local for the enumerator and another for the predicate, and use each of them only once. This makes short methods longer than needed and harder to scan. I want them tightened so the enumeration result and the preselection lookup read directly. Behaviour must stay exactly the same: the last-used item is still preselected, the first item is used as a fallback, and -1 still results when nothing is enumerated.

Right now UpdatePrinters, UpdateBaseThemes and UpdateExistingThemes all follow the same pattern. Each builds an enumerator into a named local (printerEnumeration, themeEnumeration), calls Enumerate on it, and stores the array in the field. Then, if the array is non-empty, it builds a Predicate local from CreatePrinterPredicate, CreateThemePredicate or CreateExistingThemePredicate and passes that to Array.FindIndex. Nothing else reads these locals, so they only add noise. Two of the methods also use the same name, themeEnumeration, for different enumerator types, which makes reading them a little harder.

The plan is to inline both temporaries: call Enumerate directly on the newly created enumerator, and pass the predicate factory's result straight into Array.FindIndex. This is a purely structural cleanup. Evaluation order stays the same: the enumerator is still built and used before the length check, and the predicate is still created only inside the non-empty branch. So CreatePrinterPredicate and the other factories are still not called when the array is empty. The fallback logic that sets the index to index when it is at least 0 and to 0 otherwise is left alone, along with its comments. I'm not extracting a shared generic helper for the three methods, because the surrounding code after each block probably differs, and that would go beyond a readability tweak.

No new edge cases come from this. Existing tests that cover preselection should still pass unchanged: the last-used item is chosen, the first item is used when the last-used one is missing, and the index is -1 when nothing is enumerated.